The scantlings plugin helper no longer builds against the current shared model and figure libraries. Its stiffener and view-mode references use enum member names that no longer exist. The places that mark matching figures as selected no longer resolve cleanly, and the new figure namespace it now needs clashes with its unqualified Math calls. I want the helper to compile again without any change in behaviour. Picking transverse stiffeners between two chosen ones, highlighting figures whose segment is selected, and the scantlings view branch should all work exactly as before, so the plugin can ship with the updated libraries.

Today the helper gathers stiffeners between a first and a last stiffener. It filters each panel's valid stiffeners on StiffenerType.Transvere, with the same-panel case also keeping only PathPositions paths and ordering by distance from panel start. It then slices by index. Elsewhere it walks figures, sets Selected to true when their Segment is in the chosen set, and branches on PanelViewModeEnum.Scantling to handle GrTrvSurfaceScantlings figures. None of this logic is wrong. The names it depends on have moved underneath it. The enum members are now Transverse and Scantlings, so every reference to the old spellings fails to compile.

The fix for the enums is a straight rename at each use: the five stiffener filters and the one view-mode comparison. I keep the surrounding Where/OrderBy/IndexOf logic exactly as it is. That way the selected range, including the first and last stiffener themselves, comes out the same as before. A sibling context-menu helper in the same namespace is moving off the old stiffener type names too. Any other call site still using the former spellings needs the same treatment, and I should search the project for them before calling it done.

The figure selection is subtler. The figure libraries now reach the helper through an added using for GALDALOR.Obrezo.HullGeometry.Figures, which probably supplies IFigure. With that in place, fig.Selected on the concrete figure type is probably no longer resolvable as written. Selected may be declared on more than one interface the figure implements, or be implemented explicitly. So I cast to IFigure and set Selected through it. I prefer that to switching the loop variable's declared type. The loop body still reads fig.Segment, and in one loop iterates strObject.Panels. Keeping the concrete type there avoids touching more than necessary, and the interface setter is presumably the one the drawing reacts to.

Bringing in that namespace has a side effect. It probably contains its own Math type, and then the helper's existing unqualified Math calls would become ambiguous or bind to the wrong type. Rather than rewrite each call as System.Math, I add an alias mapping Math to System.Math next to the existing Point and Rectangle aliases. That keeps every arithmetic call as it was, and it follows the pattern the file already uses for clashing names.

Edge cases worth keeping in mind are unchanged from before, since the logic is untouched. If the first or last stiffener is not itself transverse, IndexOf returns -1, and the lower-bound slice (i >= firstIndex) then takes everything from the start. The same-panel path also still drops stiffeners whose path is not PathPositions before ordering. I am not altering any of that. I only make sure the renamed member is the same value the old one was, so these cases behave identically.

A test should pin down the observable behaviour across the rename. Given a panel with several transverse and some non-transverse stiffeners, selecting a first and a last transverse stiffener should return the transverse ones in between in distance order. A split across two panels should take the tail of the first panel and the head of the second. Figures whose segment is in the selected set should end up with Selected true through IFigure, and others should stay unselected. Finally, the scantlings view mode should reach the GrTrvSurfaceScantlings branch.